The remote-PDF annotation warning in PreviewControl compares the location's linked resource type against an old enum name. The LinkedResourceType values are being renamed across the project, so this check has to use the new name for remote addresses. Otherwise the code won't build, and URL-based PDFs would not get the warning before a highlight.

Right now, before annotating, the guard checks two things: that Program.Settings.Warnings.AllowAnnotationsOnRemotePdfs is off, and that _pdfViewControl.Location.Address.LinkedResourceType equals LinkedResourceType.URL. If both hold, it shows a message box with Resources.Strings.AnnotationOnRemotePdfWarning. A result of -1 cancels. A result of 0 saves a local copy and aborts the highlight. Any other result continues and stores the checkbox state. The LinkedResourceType enum is being reorganized. Other callers that meant a web address (URL, Uri, Web, InternetAddress, Remote) now all compare against RemoteUri. So URL probably no longer exists, and this comparison has to follow.

Only the enum member changes. The setting check and the message-box handling stay as they are. I map URL to RemoteUri because that is the remote-address meaning used everywhere else. I do not widen the check to AttachmentRemote, since the warning is about live remote PDFs and not stored attachments. That choice still needs a look, though.

A test should cover three cases with the setting off. A RemoteUri location triggers the warning. An AttachmentFile location does not. Result 0 saves a local copy and aborts the highlight.